The Database Settings dialog still tests a custom server as if it were SQL Server, while the program itself reaches that server through the data layer's MariaDB/MySQL connection. So "test connection" can fail for a server the program would use, or pass for one it can't, and a bad database name or login isn't reported as "Invalid Database" or "Login Failed". Also, editing the host, database or credentials of a server that is already custom doesn't clear the model cache, reconnect, or warn that the service needs a restart. That means the edits quietly don't take effect.

Right now CheckDBConnection builds its connection string with a private SqlServerConnectionString helper. That helper uses SqlConnectionStringBuilder with SQL Server authentication and MultipleActiveResultSets, then CheckDBConnection opens a SqlConnection with its string. Failures are read from SqlException.Number: 4060 becomes "Invalid Database", 18456 becomes "Login Failed", and any other error shows the server's message. None of this matches the program any more. modCommon.OpenDBConnection creates the real connection with New LSDb(server, database, user, password), and that path goes through the MariaDB provider. The dialog is testing a different driver with a different string.

I don't want to hand-build a MySqlConnectionStringBuilder in the form, because it could drift from what LSDb does. I'll have LSDb expose CustomConnectionString, which just returns its BuildConnectionString for the same four values. The dialog then opens a MySqlConnection with exactly the string the program will use, and the SQL Server helper and the SqlClient import can go. Before opening, I call MySqlCompat.MariaDbCompat.Apply(), on the assumption that the data layer needs that setup before any connection. I still need to check that calling it repeatedly is harmless, since the dialog may test many times.

The error mapping needs care. The driver may report the server's refusal as a MySqlException with Number 0, with the real server error in the inner exception. So I take ex.Number, and when it is 0 and the inner exception is a MySqlException, I use the inner number instead. 1049 maps to "Invalid Database" and 1045 to "Login Failed". Anything else, including 1042 when no server is listening or a 0 with no usable inner exception, falls to ex.Message. The outer catch for non-MySqlException errors stays as it is; only its comment needs the new type name.

On save, the cache clear, OpenDBConnection and restart message currently run only when prevDbType <> dbType. Staying on C and changing the details skips all three. I'll widen the condition to isDbChanged OrElse the type change. I should confirm where isDbChanged is set, so that it really reflects an edit to the custom fields and isn't left stale from an earlier edit. With that change, ClearDbCompiledModelCache runs more often, so its reflection needs to point at the Entity Framework version the project actually loads. Otherwise the empty catch hides the failure and the stale model lingers.

A test should pin down several cases. A reachable server with correct values returns True. A wrong database name gives "Invalid Database". A wrong password gives "Login Failed". A host with nothing listening shows the driver's message rather than one of those two. On the save side, editing a custom server's details triggers the reconnect and restart notice, and saving with neither the type nor the details changed does not.